Two problems in custom-event reporting. Decimal attribute values are converted to text using the device's current culture, so on locales with a comma decimal separator the conversion can fail or lose the value. Separately, every custom event from underage players is dropped even when underage custom-event logging is switched on. Both should follow the intended behaviour.

For decimal attributes the code builds a Java.Math.BigDecimal from item.Value.ToString(). Decimal's ToString follows the current culture, so on something like a German locale it produces "1,5". BigDecimal's string parser expects a period, so the call probably throws or misreads the value. I want to keep the string route, since the comment says it preserves full decimal precision. So I cast to decimal and format with CultureInfo.InvariantCulture. A test should set a comma-decimal culture and check that the attribute still comes through as the right BigDecimal.

The COPPA gate is `Config == null || IsUnderage() || !UnderAgeGateLogCustomEvents`. That skips every underage player no matter what. It also skips adults whenever the flag is off. The intended rule is to drop only underage players whose flag is off. I'm changing it to `IsUnderage() && !UnderAgeGateLogCustomEvents` and keeping the null-config guard, and rewording the comment to match. Tests should cover four cases: an adult with the flag off gets reported, underage with the flag on gets reported, underage with the flag off gets dropped, and a null config gets dropped.